The wallpaper layer check runs only once. A caller gets a one-time result from a static factory, and nothing says when a third-party live wallpaper painter such as another app's render window starts or stops painting the desktop background. Any code that needs to react has to poll on its own. The layer also calls Win32 directly and builds its own window wrappers, so it cannot be built from the container or tested apart from the real desktop.

I want an injectable, disposable layer. It should still give a reading on demand, and it should raise a notification on the UI thread whenever a foreign painter appears or goes away.

Today WallpaperLayer is a value with a static Current() factory. Current() finds the shell desktop window through User32.FindWindow("Progman", null). It then walks that window's children and the children of every top-level WorkerW, using EnumChildWindows and EnumWindows with new Window wrappers. It keeps the windows whose area reaches MinimumRenderWindowArea and returns HasForeignPainter and ForeignWallpaperOnDisplay. When Progman is missing it hands back a shared NoPainters instance. All of this is a single read. Nothing watches for change, and every Win32 call is hard-wired, so the class cannot be given a substitute window system.

I'll split the two jobs. The read result moves into its own value type, WallpaperLayerReading, which keeps the same constructor arguments (shell desktop window, hasForeignPainter, weArePainting) and a NoPainters instance. That keeps the existing "foreign and not us" logic next to the flags. WallpaperLayer itself becomes a service built from a WindowRegistry, an IWindowSystem and an IUiThread. Read() does the same walk as before, but through _windowSystem.FindWindow, EnumerateChildWindows and EnumerateTopLevelWindows, and it resolves handles with _registry.Of into RegistryWindow. The seen set and IsWindowBig now work on RegistryWindow. The rules for finding painters do not change: the Progman children, then WorkerW children, deduplicated, and the same area threshold.

For change detection I'll use a UI-thread timer that ticks once a second. I considered hooking window events such as create, destroy and location change. But a painter counts only when it is large and parented under Progman or a WorkerW, and that is awkward to track from an event stream. A whole re-read every second is cheap enough and sure to be correct. Running on the UI thread means ForeignPainterChanged subscribers can touch UI state directly. The event carries no payload. A subscriber calls Read() if it wants the details, which keeps one source of truth.

The edge cases matter here. I seed _foreignPainterPresent with a Read() in the constructor, before the timer starts, so the first tick does not fire just because startup state differs from a default false. The tick compares against the stored flag and raises the event only on a real transition, never on every tick. Dispose stops the heartbeat so no ticks arrive after teardown, and that is why the class now implements IDisposable. One thing needs a check: in this version, if Progman disappears (for example while Explorer restarts), Read() returns NoPainters. That will look like the foreign painter going away and fire the event. That is probably acceptable, because the next tick after Explorer returns will flip it back.

Callers of WallpaperLayer.Current() have to move to an injected instance and call Read(). The HasForeignPainter and ForeignWallpaperOnDisplay properties now live on the reading. The container must register WallpaperLayer as a long-lived disposable. The app root (AppShell) or whatever owns wallpaper rendering should subscribe to ForeignPainterChanged instead of polling, and someone needs to look at how it reacts. The namespaces move too: from Foundation and Windowing to Core.Threading, Core.Windows.Registry, Foundation.Infrastructure and the substrate abstractions.

Tests can use a fake IWindowSystem and a manually driven timer from a fake IUiThread. They should pin down several things. No event fires on the first tick when nothing has changed. The event fires exactly once when a large foreign-process child shows up under a WorkerW, and once more when it goes away. A window reachable from both Progman and a WorkerW is counted once. Windows below 90000 px² are ignored. A missing Progman yields the no-painters reading. After Dispose the timer is stopped.